The MCI sound player class misbehaves when more than one instance exists at once. Every instance opens its file under the same fixed device alias, so playing, pausing or stopping one player acts on whichever device currently holds that alias, even if another instance opened it. A second instance may also fail to open its own file while the first is still playing. Each player object should control only the sound it opened itself, so that several sounds can be managed independently without one player stopping or pausing another.

Right now every command the class sends through mciSendString names the literal alias INFSound. Open uses "open \"path\" alias INFSound shareable". The play methods, pause and close then address INFSound by name. The existing comment beside the open call says as much: play, pause and close act on whichever device holds that alias, even if another instance opened it. Each instance keeps its own State field, but the MCI device it actually drives is a process-wide name that all instances share.

That is the cause of the cross-talk. Suppose instance A opens and plays and instance B then calls Stop. B sends "close INFSound" and closes A's device. When the close returns 0, B marks itself Stop while A still thinks it is Playing. The next time A calls pause, the alias no longer exists, so the send does not return 0 and A's State does not change. Opening a second file under an alias that is already in use is also likely to fail, which leaves B unable to play at all. The problem is the shared name, not the state machine, so the state logic can stay as it is.

My fix is to give every instance its own alias, stored in a private field that is set once in the constructor, and to build every command string from that field. A fixed prefix plus Guid.NewGuid().ToString("N") gives a string that is unique and contains only hex digits, so it is a valid MCI device name with no spaces, dashes or quotes that the command parser could trip on. I considered a static counter, but it would need to be thread-safe and adds nothing. I also considered letting callers supply the alias, but that would change the public surface for no benefit. Setting the field in the constructor keeps it fixed for the object's lifetime, which matters because Stop closes the device and the next Play reopens the file, and the reopen must use the same name.

Every place that sends a command has to switch over together: the open in the reopen branch, the plain play, both branches of the repeat-aware play ("play <alias> repeat" and "play <alias>"), close in Stop, and pause. If any one of them still named INFSound, it would target a device that no instance opens any more. The comment on the open call also needs rewriting, since it currently describes the shared-alias behaviour. I should check whether any other constructor assigns its own fields without chaining to this one, because an unset alias would produce commands like "play " with an empty name.

One edge case: an instance that is dropped without Stop being called leaves its uniquely named device open, because nothing else will ever close it by name. Before this change a later Stop from any instance would have closed it by accident. That is worth noting for callers, but it is outside this change.

A test should create two players on different files and start both. Stopping or pausing one must leave the other's State unchanged, and the other must still pause and stop successfully afterwards. A second check should confirm that one instance can go through Stop and then Play repeatedly and reopen each time.